The test suite does not yet check where EnterMyBlog.aspx sends people. Add a test showing that an anonymous visitor goes to login, a logged-in blogger reaches their blog or the add page chosen by Act, and logging out brings back the login redirect.

EnterMyBlog.aspx is the single entry point the site uses to send someone into their own blog. Its behaviour depends on the session and the Act query value, and nothing in the tests pins it down, so a regression in any branch would go unnoticed. The existing tests already drive a Browser through registration and login and assert on the resulting HTML. I can reuse that helper together with Register, AddEssayCategory and Logout, and assert on the final Url after redirects rather than on page text.

The test should cover each branch in order. Anonymous access lands on /Login.aspx. After registering and adding an essay category, a bare request should go to /Blog/Blog.aspx with the new BlogID. Act=1 should go to the essay add page. Act=2 is the tricky case: with no article category yet, the article add page itself redirects on to /Error.aspx?flag=noArticleCategory, so I assert on that final destination and leave a comment explaining why. Finally, after /Logout.aspx, the login redirect must come back. That last step checks that logout really clears the session.